Bounds of faces read from the model get the wrong geometry type. Plain face bounds are tagged as opening exteriors, and outer bounds as loop exteriors. Anything that looks at the bound type then mistakes a face's boundaries for openings or generic loops. Each bound should carry the face-bound or face-outer-bound type.

When reading a face's bounds, the code compares the upper-cased class name against two resource strings, 9264 and 9302. From what follows, those are probably the plain bound and the outer bound. For each it calls TryReadFaceBound and, on success, adds the result to facebounds as a FaceBound3D. The geometry type it passes is the problem: OpeningExterior for the first branch and LoopExterior for the second. These are types for other kinds of geometry, not face boundaries. So each bound is created or labelled as something it is not.

The narrowest fix is to pass the matching types, GeometryType.FaceBound and GeometryType.FaceOuterBound, straight into TryReadFaceBound. Retagging afterwards would leave a wrongly built object around. I still need to check that TryReadFaceBound handles both types and yields something the FaceBound3D cast accepts, or the cast would fail. A test should read a face with one outer and one inner bound, then assert that both reach facebounds with types FaceOuterBound and FaceBound.